The shared test site content has nothing that exercises how the web part renders awkward text. No document has a field value containing characters like ampersands or angle brackets. There is also no links list whose URL value holds an apostrophe or a description after the comma. Without such data, tests cannot pin down that extra columns and link lists are encoded correctly in the HTML output.

DefaultContent builds the fixture XML: two webs of the root site collection, three libraries, a second site collection and the comments list. Every field value in it is plain text, so a test that shows an extra column or a links list would pass whether or not the output is encoded. I want one value with markup characters, for which I add a Note of "Q&A <draft>" to Delta.txt in Sub Docs. I also want a template 103 list with one item whose URL is "http://shop.test/men's, Men's wear", so it has an apostrophe in both the address and the description. Both go in as XML entities (&amp;, &lt;, &apos;) so the fixture stays well-formed and the stored values are the raw characters.

The new tests rely on this data. With extracolumn=Note, the HTML-encoded note should appear. The links list should render an href with %27 and link text with &#39;. I update the comment to list the links list. The links list sits in the /sub web next to Sub Docs, so I still need to check that the document-only tests (sortby=Name, SubsitesOnly, the date filters) do not start returning the Shop item.